Hotkeys bound to the place-and-assign window action do not do what they should: pressing one is handled like some other action. A place-and-assign hotkey should place the window and assign it to its slot, just as the configuration says.

When hotkeys are registered, each one gets an id made of the window slot plus an offset. The code adds 200 only for WindowActionEnum.Activate and 300 for SwitchTo. Every other action, including PlaceAndAssign, falls through to 100. WndProc splits incoming ids by these ranges. So a PlaceAndAssign hotkey probably arrives in the 100 range and is handled as a plain Assign. The 200 range that WndProc probably treats as place-and-assign is keyed to Activate instead. I still need to check WndProc's 200 branch to confirm that reading.

The smallest fix that keeps WndProc's ranges intact is to key the 200 offset on PlaceAndAssign and to update the comment so it names PlaceAndAssign, SwitchTo and Assign. Adding a fourth range would also mean changing WndProc, which the existing mapping does not call for. One side effect needs checking: after this, an Activate hotkey, if any are still configured, would get the 100 offset. The collision when iWindow is 100 or more stays as it is. A test should pin down the ids: iWindow plus 200 for PlaceAndAssign, plus 300 for SwitchTo, and plus 100 for Assign.